Spatial queries on the diagram index can return wrong results when more than one is in flight at once. The "already yielded" set that keeps an item from appearing twice is a single static dictionary, shared by every index with the same item type. It is cleared when a query is set up but filled lazily while the results are enumerated. Two queries that overlap or interleave, even against different indexes, therefore corrupt each other and silently drop items. Each query should return every matching item exactly once, however queries are nested, repeated or interleaved.

Right now the public filter method clears a static `visited` dictionary, builds a lazy chain from `division.Filter(predicate)`, optionally concatenates `FilterOutOfBounds(predicate)`, and returns that chain. Leaves check and fill `SpatialIndex<Item>.visited` as the caller pulls items. Because the clear runs eagerly and the fill runs lazily, a second query that starts before the first finishes wipes the first one's progress. An item it has already yielded can then come out again. The first query's marks also leak into the second, so the second can skip items it should return. The doc comment even warns that a query must be fully enumerated first, which callers can't really enforce, especially across indexes that share the type.

I'll make the dictionary local and pass it into `Division.Filter` and `FilterOutOfBounds`. That includes the recursive call on child divisions and the leaf check. The tempting fix, allocating the dictionary at the top of the method and returning the chain directly, is still wrong. The set would be created once per call to the method, not once per enumeration, so enumerating the same returned sequence twice would yield nothing the second time. So I'm turning the method into an iterator. The allocation then happens inside the deferred body, and each `GetEnumerator` gets a fresh set. This also means the predicate and bounds work start only on first `MoveNext`, which I think is fine. The other spatial index class has the same static `found` set, so it needs the same treatment. I'll add a small per-enumeration helper there.

The cost is one dictionary allocation per enumeration, which is acceptable. Tests should check several things. Interleaving two queries on one index, and on two indexes of the same item type, returns full, duplicate-free results. Enumerating one returned sequence twice yields the same items both times. An item stored in several leaves and in `outOfBounds` still appears once.